When I switch to another project while a protocol is still open for editing, my unsaved edits are lost. Coming back to the first project, the protocol and process pages still show the old project's data. The open protocol should be saved before the switch, and both pages should load the project's protocols and processes again.

Right now the project change path, right after the "ChangeWLoad to Project" debug line, goes straight to showing the loading panel and loading the new project. Nothing saves the open protocol first, so an editable CurrentProtocol gets overwritten by the other project's data. I'll call PerformSave(false, false) before the load starts, only when DataMan.CurrentProtocolIsEditable. That keeps read-only protocols out of the save path. The reset routine already rejects ProjectAutoIncs and clears LastVisitedPlaceID and LastUsedExecuterID. Page_Protocol and Page_Process probably remember which project they last loaded, so on return they skip the reload.

In that reset I'll get each page with GetPageProtocol(false) and GetPageProcess(false). If the page exists I call ResetProjectLoadID on it, and a page that was never created is skipped. Both page classes still need that method added. I also need to check that GetPage*(false) really does not create the page.

The test should edit a protocol and open project 2 without saving explicitly. Then it goes back to project 1 and opens the newest protocol again. It should assert that the edit reached the .ptl file and that the sync file grew.